On the ignored-contacts screen, "Move all" shows the "all contacts imported" message, but the contacts stay ignored and reappear on the next load. Inviting from this screen should also offer the contact's mobile number, now that the model exposes it as MobileNumber.

The bulk move loops over ignoreContacts and sets IsSkipped to false on each in-memory object. After that it only shows and dismisses the hud. The change is never written back to App.Database, so any later query filtering on IsSkipped still returns these contacts. I'll call App.Database.Update(contact) inside the same loop. That is the smallest fix, and it matches how the new Resend helper elsewhere saves a changed contact. A test should tap Move and then check two things: no row in the UserContacts table is still skipped, and the refreshed list is empty.

The single-contact invite path builds its action sheet from ignoreContact.FirstPhoneNumber and compares the result against it. The UserContacts model probably now names that property MobileNumber, since the helpers and test fixtures use MobileNumber and ContactName. Both the action sheet argument and the comparison switch to MobileNumber, so the selected button still matches the number that was offered.